When a part upgrade that is still on its cooldown gets finished early with gold, two things go wrong. The analytics event for the vehicle upgrade can report the wrong part, or the part index after it has been reset. The upgrade cost lookup also uses the part currently selected in the UI instead of the part actually waiting to finish. Both the gold price and the logged upgrade should refer to the part being completed, so the charges and the analytics data are correct.

In the quick-finish path, the code builds a car_part_level key from the vehicle level, GameDefine.partName[m_iselectPart] and a level. When needFinishPart is set, that level comes from m_PartNow[needFinishPart] + 1. So the level belongs to the pending part while the part name belongs to whatever the player has selected. If those two differ, the upgradInfo lookup returns data for the wrong part, or fails outright. I'll choose the name the same way the level is chosen: use m_iselectPart when needFinishPart is 0, and needFinishPart otherwise.

The analytics call Vehicle_Upgrade runs after InitButtonState(). Judging by the problem, InitButtonState probably resets needFinishPart, which means the logged GameDefine.partName[needFinishPart] is the reset value and not the finished part. I still want to confirm that inside InitButtonState. I'll move the logging call to just before InitButtonState and add a short comment so nobody moves it back below. I could capture the index into a local at the top instead, but the call only reads state that is already final at that point, and refreshPartTime, timeShow and refreshLevelAll all run before it. Moving it is the smaller change. The gold consumption still happens afterwards. Logging first is fine because the upgrade is already applied by then.

One edge case: 0 is used as the "no pending part" sentinel, which appears to assume part index 0 is never a pending part. That is worth checking in other files. For tests, I'd finish a pending non-selected part and check that the cost matches that part and that the Flurry event names it.